Many members across the Android UI classes, such as FlyOutContainer and RegistrationMail, leave out an access modifier and rely on C#'s implicit private default. The code should state visibility explicitly everywhere so intent is obvious to readers and consistent with the code style. Behaviour must not change.

FlyOutContainer declares the MENU_RATIO constant, the _opened field, the MenuView and ContentView properties and the _apply method with no modifier. In C# a class member without a modifier is private, so all of these are already private. The problem is readability and consistency, not behaviour. Public members like the OnAnimationOpenComplete event sit next to members with no keyword, so a reader has to remember the language default to know what is exposed. I will add an explicit private keyword to each of these members. That keeps their current accessibility exactly, so no callers, subclasses or bindings are affected. Using a broader level such as protected or internal would quietly widen the API, which is not wanted.

The same sweep applies to RegistrationMail and probably to other screens in the namespace. There, the fields, the event handlers like _onValidate and _onRegistrationError, the _selectedCountry property and the helper methods all get the same treatment. I still need to check other files for members without modifiers so the convention holds everywhere. Nested types also default to private, so any I find keep private too. Since accessibility is unchanged, the main check is that the project compiles and the existing flyout and registration flows still behave as before. A reflection-based or style-analyzer check could enforce that every member declares an explicit modifier.